When a ninja dies, the kill event's arguments do not reliably say how it happened or who caused it. The attacker, hazard type and projectile accessors have nothing valid behind them. Listeners such as scoring and effects need a consistent record of each death: crash, attack, projectile, hazard, tengu spirit, arrow or unconditional. Each record should carry the attacker, hazard and projectile details that fit that cause.

Right now the class exposes Attacker, HazardType and Projectile getters that read _attacker, _hazardType and _projectile, but those fields are not declared. The class can't stand on its own, and there is also no cause of death to read. I'm adding readonly fields for the cause, attacker, nullable hazard type and projectile. I'm also adding a small set of causes (crash, attack, projectile, hazard, tengu spirit, arrow, unconditional) as their own internal type.

For construction I'm using static named factories instead of having callers invoke a four-argument constructor. Each cause has a fixed shape. A crash has an attacker and projectile but no hazard. An attack has only an attacker. A tengu spirit death names the tengu's owner. Arrow and unconditional deaths have no attacker at all. A projectile death takes its attacker from projectile.Owner, so that factory will throw if given a null projectile. Routing through named factories means callers can't pass inconsistent combinations. The constructor should probably be private, and I still need to confirm it exists and that a Cause getter exposes _cause. The call sites that raise the kill event, and the new handler delegate that also receives the prior state snapshot by ref, need a look so they use these factories. A test should check each factory's cause and which fields are null or set. In particular, a projectile death's attacker should equal the projectile's owner.